Three editors in the video client have no automated coverage, so a regression in any of them would go unnoticed until a user hits it. The titles-position editor has to return the quadrant the user clicks. The hot-key editor has to refuse a key that is already bound to another event and accept a free one. The export-folder dialog has to apply the chosen folder to every selected player, but only when that folder exists, and log a problem otherwise. Add tests to the existing editor test class that pin down each of these behaviours.

The test class already drives editors through an `EditorService` that takes a callback run against the control the editor shows. It also has a helper that digs what the zone combo box holds out of a dialog. What it lacks is any check on the titles-position editor, the hot-key editor, or the export-path dialog. Each of those reacts to user input: a mouse click, key presses, or a button click. So the first thing I need is a way to simulate that input without a real message loop.

The lightest way is to call the protected `On…` methods by reflection. I'll write a small `Raise(control, methodName, args)` helper that looks the method up with NonPublic | Instance binding and invokes it. That lets me fire `OnMouseClick` on `ВыборКвадранта`, `OnKeyDown` on whatever control `КлавишаEditor` shows, and `OnClick` on the dialog's OK button. Going through the public `PerformClick` or SendKeys would be more fragile in a headless test run, and reflection keeps each test self-contained.

For the titles editor, the callback casts the shown control to `ВыборКвадранта`. It first checks that the grid starts with `ВыбранныйКвадрант` at 0 when the current value is TopLeft. Then it clicks five pixels inside the bottom-right corner. The editor's result must be `ПоложениеТитровType.BottomRight`. Using offsets from Width and Height keeps the test independent of the grid's size.

The hot-key editor gets its `IHotKeysManager` from the type descriptor context. So I need a minimal `ITypeDescriptorContext` whose `GetService` returns the stub when the requested type matches and null otherwise. The stub hot-key manager reports only F5 as already taken. In the callback I press F5, then Ctrl+F6, then F5 again. The expected result is Ctrl+F6. This pins down two things: a taken key is refused, and a refusal after a valid choice doesn't wipe that choice. It also needs `Domination.Net` for `NetAddress` in the interface signatures.

The export-path dialog takes a list of players and an `ILogSystem`. I'll fake the log so it records events in a list, and fake the players as simple `IОбъектСПутёмЭкспорта` objects with an auto-property and a no-op event. I find the OK button by its text among the dialog's controls. For the folder I use the temp path with the trailing separator trimmed, so that the comparison against `ПутьЭкспорта.ToString()` isn't thrown off by a separator the path type may drop. The first step sets the path to a folder name with a fresh GUID, which cannot exist. Clicking OK must leave the first player's path null and log exactly one event. The second step sets the real folder, clicks OK again, and disposes the dialog. After that, every player must hold that folder. This covers both the existence check and the requirement that all selected players are updated, not just the first.

The interface and delegate names exist in more than one namespace now that extra usings come in. So I'll qualify `ВидеоКлиент.Imp.IОбъектСПутёмЭкспорта` and its handler explicitly to avoid ambiguity. The remaining usings are for reflection, IO, collections and ComponentModel, plus the client namespaces where these editors, `ВыборПутиЭкспортаДиалог`, `Событие` and `ILogSystem` live. I should still confirm that `PathString` and `ILogSystem` resolve from the namespaces I add. No production code needs to change; these tests only lock in current behaviour.